The Save, Skip and Cancel buttons on the security questions page look up their icons (save.png, forward.png, cancel.png) in the LorraRo data location. Button icons now live in a shared icons location, so these buttons show no images there. The buttons should find their icons where the rest of the app's button icons are kept.

Right now the SecurityQuestions page builds each button image with ImageSource.FromFile over AppGlobal.GetAppInternalDataPath(AppPathType.LorraRo, ...). The Save button loads save.png that way. The skip button loads cancel.png when IsSecurityQuestionsOnly is true and forward.png otherwise. Across the project, button icons are being pointed at AppPathType.Icons; the registration button elsewhere, for example, is moving to that location. That leaves this page pointing at a directory that probably no longer holds these files. The fix is to use AppPathType.Icons in all three lookups.

I could switch to a helper like AppGlobal.GetAppIconPath, which another page uses for entry icons. But the buttons here already wrap the path in ImageSource.FromFile, and the smallest consistent fix is just to change the path type. Both branches of the IsSecurityQuestionsOnly check need the fix, or one mode keeps a broken icon. I still need to confirm that save.png, cancel.png and forward.png are actually placed in the Icons location during setup. A test should check that all three resolved paths fall under the Icons directory for both values of IsSecurityQuestionsOnly.